Several file actions in the converter can lose work or crash. Opening a template while there are unsaved edits replaces them without asking. In the save-confirmation prompt, closing the dialog window without choosing a button carries on as if changes were discarded, when it should cancel. Saving a template or the converted output to a location that cannot be written, such as a read-only or locked file, raises an unhandled error. I want unsaved edits offered for saving before Open, dismissal treated as cancel, and save failures reported in a message without crashing.

ShowSaveConfirmDialog sets isCancel only inside the branch that inspects which button was pressed. If the dialog is closed some other way, that branch is skipped and isCancel stays false, so the caller goes ahead and the edits are lost. Its summary says the right button cancels. I'll add an else branch that sets isCancel to true and extend the comment so dismissal counts as cancel. FileOpenCommand goes straight to the OpenFileDialog whatever the applicationState is. I'll add the same guard that the comment describes for close: in TemplateNotExists_Editing or TemplateExists_Editing, call ShowSaveConfirmDialog and return if it asks to abort. I'm reusing the existing prompt rather than writing a separate one so Open and close behave the same.

The two save paths don't handle errors. The template save calls template.SaveTamplate(dialog.FileName) with no protection. If that throws, the exception escapes. I'll catch it, show Properties.Resources.CannotSave with the exception message, and return false before templateFilePath is changed or the state moves to TemplateExists_NoEdit. That way a failed save doesn't mark the template as saved. The Save As path through the confirm dialog then probably aborts the pending action, which is what we want. I still need to check how every caller reads that false. The output save opens a StreamWriter with UTF8 (BOM) and overwrite, then writes, flushes and closes. If the write throws, Close never runs and the handle leaks. I'll put the writer in a using block and catch errors around it with the same CannotSave message. The Close inside using is redundant but harmless.

Tests should cover these cases. Open with unsaved edits shows the prompt, and choosing cancel or closing the dialog keeps the current text. Open with no edits shows no prompt. Saving a template to a read-only file shows the message, leaves templateFilePath and the state unchanged, and does not proceed with a pending close. Saving output to a locked file shows the message and leaves no handle open, so a later save can succeed.